Outgoing requests in the take-coin page, like the open-input-money and room sit-down messages, set their command ids as bare numbers (87, 29). These are hard to read and can drift out of sync with the protocol definitions. Each request should name the protocol command it sends.

In UITakeCoinPage, the seated path builds a CS_OPEN_INPUT_MONEY with cmd set to 87. The sit-down path builds a CS_CMD_ROOM_SITDOWN with cmd set to 29. Both are serialized with JsonUtility and sent. A reader can't tell which command a literal means without a lookup, and a renumbering in the protocol would quietly break these sends. ClientProto.command already has named members, so I'll cast CMD_OPEN_INPUT_MONEY and CMD_ROOM_SITDOWN to int. Adding local constants would only create a second copy of the numbers. The same cleanup applies to the other player, buy-in, lobby, record and history pages that hardcode 87, 29, 30, 32, 92, 104, 106, 302 or a game-specific 17, so they get it too.

The wire format must stay the same. The cmd field is an int, and the casts need to come out to exactly 87 and 29. That still needs a check against the enum. A test should serialize both requests and confirm the JSON cmd values are unchanged.